Right-clicking the empty background of a ShellListView currently shows the item context menu of the displayed folder (as if the folder itself were right-clicked), not the folder's background menu with entries like "New folder". Users expect Explorer's background menu for the shown folder, with the strip's own items added.

Today ShowContextMenuCore always starts its options at 0, then adds Extended when Shift is held, and passes the result on. The background menu in ShellListView hands it a ShellBrowser pointed at the list's FolderIdList. The menu builder then asks for the item menu through GetUIObject on the folder's relative id. That is the menu of the folder as an item, not of its background. The background menu is the folder's own view object, which comes from CreateViewObject on the folder's IShellFolder. So the caller has to say which kind of menu it wants. I add a Background flag to ShellContextMenuOptions. ShowContextMenuCore takes it as an optional argument that defaults to 0, so existing callers don't change. I seed aOptions with it, so Shift still adds Extended on top of it.

The menu builder checks the flag. It points the browser at the single item and gets the IContextMenu from CreateViewObject. If that fails, it falls back to the existing "no context menu" error. Background only makes sense with exactly one folder, and that probably needs a look at other callers. A test opens the background menu on a listed folder and checks that the strip holds only "New &folder". It also checks that the folder still exists, so nothing was run against it.